The reporting tests cover only one path. They check that a single document request, fed by the request behavior's NeedData events, gathers the report, its unique fields and its iteration rows into a document package. The sow card screens work differently. They render page after page, asking for one package at a time until the handler stops giving a context. Those packages are then merged and handed to the renderer report by report. No test covers that path. A test is wanted that shows pages asked for in turn come out as one merged document, with reports in order and the document completed only at the end.

Right now the test class has one fact, RequestDataGathersTheRowsIntoTheDocumentPackage. It builds a DocumentRequest with a DataSourceRequestBehavior inline. It wires NeedReport to name the report "SowCard" with the SowCardReport stream and sets the unique fields to "Farm of the Hills". For the iteration data it returns two sows, "FR-1001" and "FR-1002". It then calls RequestData and reads the report data back through a DocumentPackageReader. This covers building a package, but not what the sow card screens do after that. They ask a DocumentPackageRequestBehavior for packages through its NeedDocumentPackage event and hand the result to the renderer as a series of reports.

To test that second path I need real packages to feed the event, and producing more than one of them is easiest with the first test's setup. So I'm pulling that setup into a private helper, RequestSowCard(reportName, sowNo). It asserts that the request succeeds and returns the DocumentPackage. Each call can give a different report name, so the merged output can be told apart. The second sow row becomes sowNo with "-bis" on the end. The existing test then calls the helper with "SowCard" and "FR-1001" and checks for "FR-1001-bis" instead of "FR-1002". I'm fine with changing that literal. The test still proves that both iteration rows reach the package, and the helper stays parameterized by a single number.

For the new fact, a queue holds two packages: "SowCardA" built from FR-1001 and "SowCardB" built from FR-2001. The NeedDocumentPackage handler dequeues the next package. It sets e.Context to a new ReportDataContext while more packages remain and to null once the queue is empty. This matches "page after page": a non-null context means ask again, and null means stop.

I call the behavior through its interfaces, the same way the request pipeline would. First ((IBehavior)behavior).InitializeDocument with a fresh DocumentEventArgs, which presumably is where the packages get requested and merged. Then ((IRequestBehavior)behavior).NeedReport twice. Driving it this way keeps the test free of renderer details. I could push it through a full DocumentRequest instead, but whether that pipeline wires this behavior the same way still needs a look. The direct calls test the contract the renderer depends on.

The test should pin down several things. The first NeedReport's BusinessResult is a success. The two report names come out in queue order, "SowCardA" then "SowCardB". The first call leaves IsDocumentCompleted false and the second sets it true, so the renderer knows when to stop. The last report still carries a non-null ReportStream. Ordering matters because a merge that reorders or drops pages would look fine with only one package. That is why the two names must differ.

The edge case I'm leaning on is the handler returning a null context at the very end. If the behavior asked once more after that, Dequeue on an empty queue would throw, so the test also shows that the loop stops when the context is null. The new fact needs DocumentEventArgs and IBehavior, so I'm adding a using for Lanlavik.Reporting.Data.Behaviors next to the existing Request namespace. Nothing outside this file has to change for these tests.